When the XML parser builds reader columns from node names, each new column gets an index one higher than its position in the list. Column indexes should start at zero and match where the column and its value sit, so index-based lookups return the right field instead of the next one or none at all.

Inside tordalor_av_xml_parser, for each child node whose name is not yet in cols (case-insensitive match), I build a ReaderColumn with index cols.Count + 1, then add it to cols. The node's CDATA value goes into vals through get_cdata_section. So the first column gets index 1 while its value lands at position 0 in vals, and every column is off by one. Anything that takes a column's index and uses it to read vals, or that treats indexes as zero-based the way readers usually do, gets the neighbouring value, or runs past the end for the last column.

The fix is to pass cols.Count, read before the Add, so each index equals the column's own position in cols. That keeps the counter in a single place and avoids subtracting one at each lookup. One case still needs a look: a repeated node name adds no column but still adds a value, so vals can drift from cols in that case anyway. I should also check the other places that build ReaderColumn and any callers that currently make up for the extra one. A test should parse a small record with two or three nodes and assert that column 0 maps to the first node's value.